The AI Generate test only checks a caret on the line below a procedure's comment. The common case is untested: the caret sits inside the comment text with nothing selected. We want it covered. The procedure should be the request, and the generated body should be inserted at the caret's line, ahead of the comment. Otherwise a caret inside a comment could be mistaken for a selection, or the reply could land in the wrong place.

Right now the last step of the AI test turns on auto-insert and puts a zero-width selection at line 18, column 1, the line after the procedure's comment. It runs _buttonR_AI_Generate, waits for bChatStarted_Gen to clear, and checks the explanation text. It then expects the module to end with the signature, then the comment, then the body, then End Sub. That tells me insertion at a blank line works. It says nothing about a caret that sits inside the comment text, which is where a user probably clicks after writing the request. If that case goes wrong, the caret could be read as selecting the comment, or the body could be split into the comment line.

I will move the caret to line 17, column 5, a collapsed position on the comment line. The expected ending becomes the signature, the body (starting with its blank line and ending at Next ws), then the comment, a blank line, and End Sub. That pins two things. First, a caret with no width counts as no selection, so the whole procedure is the request. Second, the body goes in at the caret's line and pushes the comment down intact, instead of breaking it at column 5. The explanation check stays the same. I will reword the test comment to state this rule. Whether the insertion code already behaves this way still needs a look when the test runs.